The DLL-loading class in PIEngineInt pulls in `System.CodeDom` even though nothing uses it. It also resets its native library handle by building a fresh zero pointer. I want the unused namespace dropped and the handle reset written the idiomatic way. That keeps the code clean and the dependencies honest.

The file imports `System.CodeDom`, but nothing in it appears to rely on that namespace. The same stray import sits in another source file, so I'll remove it there too and keep the two consistent. I should still build the project to confirm that no type from `System.CodeDom` is being picked up implicitly.

`FDLLHandle` is cleared in two places with `new IntPtr(0)`. One is after the library-lookup code in the constructor path, where a missing DLL throws an `ApplicationException`. The other is the unload method, which calls `LibUnload` only when the handle is non-zero. The unload check already compares against `IntPtr.Zero`, so assigning `IntPtr.Zero` makes both sides read the same way. Behaviour is unchanged, since both values are the zero pointer. There's no new logic to test, so a clean compile is enough. Any existing tests of load and unload should still pass, including calling unload twice.